Across the private-message code, several names use the unclear word "Jalvonor" where they mean "message". One example is the game-data property that holds the maximum private message body length. That makes the code hard to read and search. Rename these to plain "Message" names, keeping behaviour unchanged.

In the loading code, the server value under key "i432" is read into gameData.PrivateJalvonorMaxLength. The message view reads that property as the character limit on the new-message input and in the character-count label. In mGameData it defaults to 150, next to PrivateSubMaxLength at 20. What "Jalvonor" means is unclear, and it sits right beside names that plainly say "Message" and "Sub". So I rename the property and its backing field to PrivateMessageMaxLength and privateMessageMaxLength. This loading site then writes the new name, while the "i432" key and the GetInt call stay as they are. A forwarding alias that kept the old name would only keep the confusing word around.

Every reference has to move in the same change, or the build breaks. That covers the mGameData defaults and accessor, the reads in cSocialMessageView, and the related Jalvonor locals and fields in cInbox and cInboxView. The eInventoryJalvonor reference in cItemPack also changes. I still need to check that nothing reflects on or serializes these names by string, and to search the project for any remaining "Jalvonor". A test should confirm that the value under "i432" still sets the message input limit.